The diagnostic logger builds its three temp-folder log file names from an assembly-name lookup that the rest of the project is moving away from. I want those names to come from the standard application info instead. The logger is also missing pieces that callers need: a way to close a traced block under a given short and long name with a final line, a read-only view of the procedure name recorded by the last begin-action call (for error reports), and a quiet flag. All of this should fit the renamed calls the callers now use, so the project keeps building and logging.

Right now the constructor sets FormatCommand.EmptyText to a per-run file in the temp folder. That name uses Application2.AssemblyHost.Info.AssemblyName plus a formatted tick count, so each run gets its own file. Two other writers append to fixed-name files built from the same host lookup. One is gated on bSwitch.Enabled. The other always writes and drops any errors. PerformanceLogger builds its TimerSwitch log name the same way. Callers across the project are being moved onto new names: Enter2 becomes BeginAction, the logger's ShowMessage becomes AppendLog, and the Messages helpers get new names as well. So this class needs to fit that new surface and stop depending on the host object.

For the file names I use My.Application.Info.AssemblyName everywhere. That is the built-in equivalent, and it keeps the file names as they are, provided both lookups report the same assembly name; that is worth confirming. I keep the tick-count, append-only and error-dropping behaviour exactly as it is. For closing a block I add Leave(short, long, text). It sets sModuleName2 and sModuleName3 and then calls the existing LogEnd. That way the end line is written under the caller's context rather than whatever an earlier nested call left behind. I reuse LogEnd instead of writing to a file a second way. ProcedureName is a read-only wrapper over sModuleName3, which is probably set by BeginAction; I still need to check that. Silent is a plain Friend field. Nothing in this class reads it yet, so its effect depends on callers. I need to find where it is meant to be consulted rather than assume it is honoured.

Anything that still calls Enter2, the logger's ShowMessage, or Application2.AssemblyHost has to be updated along with this. A test should check three things: Leave writes its end line with the given names as context; ProcedureName returns the long name passed most recently; and all three log paths are built under Path.GetTempPath() from the application's assembly name, with only the per-run name varying by ticks.